The hero can't jump when only the far side of the ball rests on a ledge. The ground check ignores that edge, so a click does nothing. Grounding should be detected across the whole width of the ball, symmetrically on both sides, so that jumping behaves consistently.

In HeroController, the ground check casts five rays, with i running from 0 to 4, and offsets them by `(i * (radius * 2 - 0.1f) / 5) - (radius - 0.05f)`. Dividing by 5 gives five steps of spacing, but there are only five points, so there are four gaps. The first ray sits 0.05 in from the near edge. The last stops well short of the far edge: with radius 1 it reaches about 0.57, not 0.95. The existing comment's upper figure doesn't match that either. The result is that a ledge under only the far edge of the ball goes unnoticed and isGrounded stays false. Dividing by 4, the number of intervals, makes the last ray land at radius − 0.05 and mirror the first. Keeping five rays and fixing the divisor is better than adding a sixth ray. It keeps the loop count unchanged and simply corrects the spacing.

The same position value is probably used by the branch for the other orientations. That branch still needs a look, but the one fix should cover both. I'll correct the comment to say −0.95 to 0.95. The test should place a ledge whose corner falls just inside the ball's far edge, between where the old last ray landed and the new one. It then drops the hero above it and asserts that a click plays the Jump sound.